Users of the ＣＡＤ便利ツール add-in cannot see how many days their licence has left, and they cannot hand the licence back, for example before moving to another PC. Both should be available on demand from the add-in. Showing the remaining days should bring up the licence library's own countdown dialog. Returning the licence should confirm success with a message. If either cannot be done, the user should get a clear Japanese message saying why, rather than silence or a crash inside SolidWorks.

The licence code in MTimeCheck already declares sEnviromentInitialize, sShowCountDownDialog and swRegularLicenseCheck2 from btm64si.dll. It already has the PROGRAM_ID, FLAG_TRIAL, SW_TERGET_VERSION and TRIAL_DURATION values it passes to them. All of that is used only inside the start-up check, so nothing lets the user ask for the remaining days or give the licence back. I'll add two public subs: one for 残日数表示 and one for ライセンス返却. Each first initialises the library environment with the same arguments the existing code uses. The first then calls sShowCountDownDialog with mode "0". The second calls a new sLicenseReturn declaration, which takes only the program ID.

I join the two calls with AndAlso, so the second library call is never made when initialisation fails. Each pair sits in a Try with an empty Catch. A missing or mismatched DLL then ends in the same user message as a False return, and no exception escapes into the host. On success the countdown path returns quietly, because the library's dialog is the feedback. The return path shows its own "ライセンスを返却しました。" notice. I keep these routines in this module, not in the form code, so every library declaration stays in one place.

These subs still have to be reached from the add-in's menu. A new g_AddinMenuSW in mdlCommon is probably part of that wiring, but the command registration needs a look. For tests, the native library can't really be exercised. A useful check is that, with the DLL absent, each routine ends in its exclamation message and throws nothing. The Dialogs helper's Seen list can record those message texts.